The comment on the league-window failures in MatchTests no longer matches what the test setup provides. The boot now builds the "UI Root (2D)/Camera" drag camera under gameController. The comment should list only the causes that remain, so readers know why those errors are tolerated.

Right now the comment above LeagueWindow says makeLeagueWindow and makeLeagueCard fail for two reasons. One is that the star labels and player data of UIControlScript's currentLeagueInfoSetObj are blank. The other is that no camera exists at "UI Root (2D)/Camera" under gameController. The boot code now creates that camera: a "UI Root (2D)" object parented to the matchControlScript's transform, with a "Camera" child carrying UIDraggableCamera. That second reason is gone. Once the camera lookup succeeds, the build probably gets further and fails on the coach list's change count instead, because only the coach screens load it. The LeagueWindow filter string stays the same, and these errors are still tolerated.

I am only rewording the comment. The blank scene content keeps its place, the camera cause comes out, and the coach-list change count goes in. A test built on LeagueWindow should still pin down that the only tolerated errors come from windowGeneratorScript.makeLeague, and that nothing else fails.